When one pack item fails to map during the pack sync, that item is reported as failed. Any pack headers or details it had already queued for insertion before the error still get committed with the rest of the batch. A failed item should leave nothing behind.

In the sync loop, each item is mapped inside a try block. During mapping it can append to packAddList and packDetailAddList. The catch adds a failed SyncResult, logs the error and, according to the comment, continues so the item stays out of saveList. The two add lists are not cleaned, though. If an exception is thrown after a header or some details were appended, those partial rows stay in the lists and are probably inserted at commit. The result is orphan or half-built pack data for an item we have already reported as "N".

The smallest fix is to record the count of each list before the try and, in the catch, trim each list back to that count. This drops only what this item added and keeps earlier items' entries untouched. Rebuilding the lists or using per-item temporary lists would also work, but that means reworking the mapping code. Any other collections the mapping mutates (updates, saveList) still need a look. A test should force an exception after a header is queued and assert that neither list holds that item's rows, while the other items still commit.